Module configuration gathering has several reliability problems. If one module fails while modules are processed in parallel, the error is swallowed and a null entry is left behind, so callers keep going with incomplete data. Hardware config tokens can be added from several threads at once, which can corrupt the collected list. Scaling factors are parsed using the machine's culture, so "0.5" breaks on systems that use a decimal comma. Filter initialization can fail on non-element XML nodes. All of these should behave reliably.

The parallel module loop catches every exception into reportException, waits on all the waiters, and then returns normally. The existing comment says this outright: the exception is never rethrown, so a failing module leaves a null slot in SRModules. I keep the current structure, where each worker records the exception and signals in finally, and after the WaitOne loop I rethrow reportException if it was set. Only the last exception survives, which is acceptable, and throwing after the waits means no worker is still running when the caller sees the failure. I will reword the comment to match. A test should make one module throw and check that the call fails rather than returning a null entry.

The token callback adds to mHWConfigTokens, and the workers probably call it concurrently. List<string> is not thread-safe. I copy the field into a local first, so a reset to null between the check and the Add cannot cause a null reference, and then lock on that list around the Add.

Convert.ToDouble(scaling) depends on the current culture. Under a comma-decimal culture "0.5" fails to parse or gives the wrong value, so it needs InvariantCulture, which assumes the configuration data always uses a dot. In InitFilters, iterating filterData with an XmlElement cast throws an InvalidCastException when a comment or text node is present. I iterate ChildNodes.OfType<XmlElement>() so those nodes are skipped. This needs System.Linq and System.Globalization usings, which I still need to check for. Tests should cover scaling under a de-DE culture and a filter block that contains a comment.